Three buff-handling bugs need fixing. When this entity leaves, the buff from skill 2264 is cleared only from the first living enemy, although every opponent gets it on entering the fight, so it lingers on the others. When a higher-level buff replaces a lower one, the old buff is dropped without ending properly. Freshly added buffs lose their legion-skill source.

Right now the toulongcaiqie cleanup loop calls DeleteBuffByCaster on the first enemy that is not dead and then breaks. Every opponent receives this buff, so the break leaves stale copies behind. I'm dropping the break so the loop covers all living enemies, and updating the comment to match. In the buff-add path, the higher-level replacement branch calls buffs.RemoveAt(buffIdx) on the existing item. That throws it out of the list without running its end logic, so any effects its attach or tick applied are probably never undone. I'm calling buffItem.OnEnd(false) there instead. I still need to check that OnEnd with false removes the buff from the list, or that the list is cleaned up elsewhere, so the old buff is not left next to its replacement.

The fresh-buff path at the bottom creates the buff and attaches it, but it never calls SetSourceLegionSkill(byLegionSkill, lsID). Only the replacement path records the source today. I'm adding that call before OnAttach so the two paths behave the same, and rewording the comment. Tests should check three things. First, with several living enemies, each one loses the 2264 buff. Second, a higher-level re-apply runs the old buff's end effects and leaves exactly one buff. Third, a first-time legion-skill buff carries its source and lsID.